Plugin event parameters have to reach remote clients by value, but their serializable type lives inside the service's plugin-host code, where clients cannot share it. The script-compile error logging in that host also needs to build cleanly against the logging call as it now stands.

This file currently declares PluginEventParameters as a [Serializable] class with PluginName, EventName and Parameters. Its ToString gives "PluginName:EventName", for example "Sync:Done". The type should probably move to an assembly that both the service and its remoting clients reference, so clients can deserialize it. The plugin host then just uses it from there. The fields and the ToString format must stay exactly as they are. The namespace and assembly the type ends up in decide how it is identified when it is serialized, so every place that builds or reads these parameters still needs a look to confirm it references the new home.

In the script-compile loop, each CompilerError is logged as "%ErrorIn%" followed by path, line, column and error text as loose arguments. I am passing those four as an explicit string array instead, in the same order. That way the call probably binds unambiguously to the overload that takes a message key and a string array. A test should check three things: a failing script still logs all four values in order, ScriptCompileErrors is still raised with the path, and PluginEventParameters survives a binary serialization round trip with its ToString unchanged.